CSV files written by the writer break when the machine's culture uses a decimal comma: a float like 1.5 is written as "1,5", which splits into two fields and doesn't read back. Float values should always round-trip through the file whatever the current culture. Separately, the FileName setter picks the first dot in the whole path, so "my.dir/run.1.txt" is mangled. Only the file name's last extension should be replaced with ".CSV".

Right now the writer calls buffer[i].ToString() with no culture, so under something like de-DE a float such as 1.5 comes out as "1,5". Since the comma also ends a field, the row is silently malformed. The fix is to format with CultureInfo.InvariantCulture on both the Write and WriteLine paths. Then the reader's Convert.ToDouble has to parse with the invariant culture too, or a dot-formatted value would be misread under a decimal-comma culture. The timestamp written through TimeNow.ToString() stays culture-formatted, and it isn't one of the values read back as numbers. A test should switch the thread culture to de-DE, write 1.5 and -2.25, read them back as floats and compare, and then restore the culture.

The name rule currently uses IndexOfAny over everything except the last character, which finds the first dot anywhere, including one in a directory name. I'll take LastIndexOfAny on the same substring, so a trailing dot is still kept. Then I treat the dot as "no extension" whenever it sits at or before the start of the file name, meaning the position just after the last slash or backslash. That keeps the ".hidden" → ".hidden.CSV" behaviour, and makes "my.dir/plain" become "my.dir/plain.CSV" instead of "my.CSV". Tests should cover both path cases using Path.Combine. The test folder comment about avoiding dots in the path can go too.